When the host locks or unlocks a viewer's microphone, the viewer sees a toast, but the toast has no wording. The lock toast and the unlock toast both have to say in plain words what the host did. The same holds for the other host toasts and for the self mute toast, which also has to say whether the host did the muting.

Right now the viewer test only checks that the HostMicrophoneLock object turns on and off. It waits for the lock toast, waits for it to clear, then checks that the unlock makes it appear again. The startup wiring gives each toast an empty GameObject and nothing else, so there is nothing to read. One object serves both lock and unlock, so whether it is active can never tell them apart. I'm giving each toast a Text child. ToastNotificationView gets two key arrays, one for the "on" state and one for the "off" state, indexed by ToastNotify. The self mute toast gets one key for a self mute and another for a mute by the host. I'm keeping one object per toast rather than adding a separate unlock object, so the existing enum and its indexes stay as they are.

The test should pin down the exact strings that resolve for the two states: "The host locked your microphone" after the mute and "The host unlocked your microphone" after the unmute. It reads the Text component, including inactive children. The order of the key arrays has to match the enum order, and the view probably still needs its fields added and its lookup of the text keys checked.